The list forms keep the same per-form state under different names. The "query loading" busy flag, the connection timeout and the reduced database version are called one thing in one form and something else in another (Timeout, ConnTimeOut_internal, ConnectionTimeOut). The operating-system list form still uses the plain, unsuffixed names. These fields should have one consistent internal name across the list forms, this one included, so the code reads uniformly and compiles against the shared naming. The load guard, the timeout handling and the hand-off to the hardware list must behave exactly as they do today.

Today this form stores three pieces of state under plain names. SwCaricamentoGrigliaDatiInEsecuzione is the busy flag. ShowNoDialogConDati checks it and refuses while it is set. CaricaTabellaSistemiOperativiAsincrona raises it before any DoEvents and clears it at the end. ConnectionTimeOut feeds every StoredProcedures.SP construction. VersioneDataBase is read once in ShowNoDialogConDati through VersioneRidottaDatabase and later passed, along with the timeout, to FormElencoHardware.ShowNoDialogConDati from both Mostra elementi branches. The other list forms are moving these same values to an _internal suffix. The log-connector form drops Timeout and the plain flag and version names. The applications form drops ConnTimeOut_internal. All of them end up on ConnectionTimeOut_internal, VersioneDataBase_internal and SwCaricamentoGrigliaDatiInEsecuzione_internal. This form has to follow, or it drifts from the convention and probably no longer matches wherever those fields are now declared. I still need to check where the declarations live before building.

The need is naming, not behaviour. The plain names also have a practical weakness. ConnectionTimeOut is used as a parameter name elsewhere in these forms, the applications form for one. A field with the same name invites shadowing, where a method silently reads its argument instead of the stored value or the other way round. The suffix keeps fields apart from parameters and locals. In this form the incoming parameter is ConnTimeOut, and after the rename it gets copied into ConnectionTimeOut_internal with no ambiguity.

I am renaming only these three fields here. NomeServer, NomeDataBase, TipoQueryCorrente and SIDOrganizzazione keep their current names in this form, even though the applications form already uses NomeServer_internal and NomeDataBase_internal. Widening the rename to those would touch more of the file and more callers for no gain in this step. A wrapper property under the old names would keep both spellings alive, which defeats the point. So I change every read and write of the three fields in place: the guard and assignments in ShowNoDialogConDati, the SP construction, the raise and clear of the flag in the async load, the SP in the Mostra elementi handler, and the two calls into FormElencoHardware.

The edge cases are all about missing a site. The flag must be renamed at the check, the raise and the final clear alike. If any one of them kept the old identifier and still compiled against some other member, the guard would stop protecting the shared query fields during DoEvents, or it would stay stuck. The same goes for the version. It must be written and read under one name, or the hardware list would receive an unset value. The busy MsgBox text and the order of operations stay as they are.

Outside this file, FormMDIMain still passes its own ConnectionTimeOut and VersioneDatabase. Those belong to a different class, so they stay. Any other code that reaches into this form's fields by the old names would break, so I will search the project for external uses before building.

A test should pin the behaviour down. Open the operating-system list and confirm a load completes and clears the flag. Trigger a second ShowNoDialogConDati or a refresh while a load is yielding and confirm it gets the busy message. Use Mostra elementi and confirm the hardware list opens with the same timeout and database version this form read. A clean build with no warnings about the old names confirms nothing was left behind.